Both quote-saving paths build their request with the form of `CreateSessionDict` that also takes the quote's field dictionary. That form should no longer be used. Every quote field, including the optional analytics interval, must still reach the server alongside the session parameters.

Both methods that send a "setQ" request fill a `data` dictionary with the quote fields. The optional `lytics` entry is encoded from `analytics_Inverval` when it is present. Each method then hands `data` straight to `WebClient.CreateSessionDict("setQ", data)` and passes the result to `WebClient.Load`. The other files in this change probably drop or alter that two-argument overload. The call sites therefore have to stop relying on it and build the merged request themselves.

I call the single-argument `CreateSessionDict("setQ")` and copy each entry of `data` into it through the indexer. This keeps the merge visible at the call site and needs nothing new in `WebClient`. Using the indexer rather than `Add` means a field with the same key as a session entry overwrites it instead of throwing. That is worth checking against what the old overload did. I also still need to confirm that no other callers use the two-argument form. A test should check that the dictionary passed to `Load` holds the session entries plus every quote field, with and without `lytics`, for both methods.